The about-us window code is hard to read. Its end-of-frame coroutine has a meaningless name, and the sprite height line carries a needless cast. As part of a naming cleanup across the project, it should read clearly and behave exactly as before.

When the window sets up, it sets the panel's clip region from BaseSprite's size, sizes BaseInfoSprite to the same width and twice the height, then starts a coroutine called lala. That coroutine waits for the end of the frame, repeats the same sizing and resets the UIScrollView position. The name says nothing about this, so I'm renaming it panelFitter to describe its job. This matches the other renames going on, such as guilzeSound and heroViewOpener. The height is an int multiplied by 2, so the (int) cast adds nothing and I'm dropping it in both places.

This is only a rename and a tidy-up. I'm keeping the duplicated setup-then-refit-after-a-frame pattern, because the second pass after layout is probably what makes the fit correct. Callers within this file are the only references I need to update, but I should search the project for any other reference to lala. A check should confirm that the clip region, BaseInfoSprite's size and the scroll reset come out the same as before.